When a DXT1-style block uses its three-colour mode, the fourth palette entry decodes as transparent white instead of transparent black. Wherever alpha is dropped, blended or filtered, those pixels show as white. Decoded texels should come out as fully transparent black.

In the colour-block decoding of PaaMipmap, the first branch builds four opaque colours by interpolating r0/g0/b0 and r1/g1/b1. The else branch is the three-colour mode. There colVal(2) is the 50/50 midpoint, and colVal(3) is set to Color.Transparent. In .NET that constant is alpha 0 with white RGB, not all zeros. The block format defines that entry as transparent black. So any consumer that ignores alpha, premultiplies, or filters across the edge probably picks up white halos where there should be none.

The simplest correct fix is to set colVal(3) explicitly to Color.FromArgb(0, 0, 0, 0), so both alpha and RGB are zero. Swapping in another named colour constant would not work, because none of them is guaranteed to be zero RGB with zero alpha. The four-colour branch and the index handling afterwards (c, bits) stay as they are. A test should decode a block whose else branch is taken, with a texel using index 3. It should assert that the resulting pixel has A=R=G=B=0, and that colVal(2) is still the opaque midpoint.